When a classic score board is laid out with fewer rows than there are players, the players past the last row get no score row. Their scores are never shown or tracked. Every player in userArray, up to ROW_COUNT, should get a working score row, even on boards built for fewer players.

Today the setup loop stops at whichever comes first, ROW_COUNT or the number of child transforms. So on a board with fewer children than players, m_Score and m_ScoreScript stay null for the extra slots. Any later code that indexes them per player probably fails or skips those players. It also pulls Score_Classic with GetComponent and takes the result as given, so a child that lacks the component leaves a null too. I could ask that every board prefab carry ROW_COUNT children. A runtime fallback is sturdier, though: when a slot has no child and the slot index is below userArray.Length, I create a GameObject named "Score" + i, parent it under this transform, and treat it like a laid-out row.

Slots that have neither a child nor a player stay null, as before, so the rest of the code must keep tolerating nulls there. Whenever a row exists but has no Score_Classic, I add one. Whether Score_Classic works on a bare object with no child visuals still needs a look. A test should cover a board with two children and four players: all four entries must be non-null with a component, and the slots past the player count must stay null.